When a set's field count no longer matches a row's stored values, for example after a field is added or removed, the row throws away all its data. Reordering fields also mixes up columns unless the new order is a simple set of swaps. Both should keep user data intact.

Right now `Init` handles any count mismatch by building a fresh `ArrayList` of blanks. It marks the set dirty and drops every value the row had, so growing or shrinking the field count empties the row. I want to keep the existing list and only change its length. A null list starts empty. A short list gets blank strings up to `setParent.FieldCount`. A long list loses the entries past `FieldCount`. The set is still marked dirty. I also want the field setter to write through `Fields` rather than `alstFields`. That accessor probably runs `Init` first, so the index isn't applied to a stale or null list, but I should confirm it does. Blanking the whole row on mismatch is simpler, but that simplicity is exactly what destroys data.

The reorder code in the set only swaps when `i > aiNewOrder[i]`. That is correct for pairwise exchanges but wrong for cycles. I'll apply the permutation from cloned copies of the names, sizes and each row's values. Tests should check padding, truncation, the null case, the dirty flag, and a three-way cycle reorder.